When a user name or client id contains characters such as &, =, +, spaces or non-ASCII letters, the login check and the translation-memory queries break, because those values go into the request URL exactly as typed. The service then receives mangled or split parameters and rejects valid credentials. These values should reach the service intact, whatever characters they contain.

At present, LoginCore builds the clientIdVerify URL with a StringBuilder and appends userName and clientId raw after "user_name=" and "&client_id=". The query method further down does the same with RalvolorTMSettings.Instance.ClientID and UserName. An ampersand in a name starts a new parameter. A plus may be read as a space. Non-ASCII text depends on how WebRequest.Create chooses to encode it. So legitimate accounts can fail the error_code "0" check. The doc comment even states that the values are appended without escaping, so that comment has to change along with the code. I'll wrap each user-supplied value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, which is what a query value needs. It throws on null, so I coalesce to string.Empty. That way a missing setting still sends an empty parameter and does not blow up before the request.

Numeric fields like gls_num, fuzzy_threshold and tu_num don't need escaping. The fixed "&de=rentaZo" doesn't either. The segment text the query sends probably needs the same treatment, and I should check how it is appended. Tests should build the URL for names with &, =, +, space and accented letters, and for null, and check that each value arrives percent-encoded as one parameter.